When a report document fails to load into the designer, the error is silently swallowed. The designer then carries on as if the load worked, goes on to the section upgrade and finishes loading normally. The user gets no indication of what went wrong. A failed load should be reported as an unsuccessful load that carries the actual exception.

Right now LoadDesignerFromDocData wraps the whole load in a try block whose catch (Exception) is empty, so any failure disappears. The caller, which has just taken designerName from _pageReport, calls it and then goes straight on to the multi-sectional upgrade that checks _pageReport.Report.ReportSections.Count. After a failure that state is probably partial or stale. The host never learns the load failed, so it can't show the error.

I'll keep the catch and the finally, so the flag that suppresses SetSyncState and UpdateIsDirty still gets reset. The exception goes into a new _loadError field, which I clear at the start of each load so an old failure doesn't stick. I'm using a field instead of rethrowing so the finally path behaves as it does now. In the caller, if _loadError is set, I add it to errors, call _host.EndLoad(designerName, false, errors) and return before the upgrade. A test should load a malformed document and check that EndLoad gets successful=false with that exception. Then a valid reload should succeed.